Every time a sound plays, a new buffer gets cached, even for a sound that has played before, so the cache keeps growing. Requests run on thread-pool threads and can touch the cache at the same moment. Repeated plays of one sound should share a single cached buffer and still all play.

Right now `tmp` keys `m_cache` on `S.GetHashCode()`. Each request brings a new stream over the resource, so every call produces a new key and adds another buffer, and the cache never gets a hit. Because `tmp` runs on thread-pool threads, two requests can also run the `ContainsKey`/`Add` pair at the same time on the shared dictionary. Since `tmp` only receives a `Stream`, I'll derive the key from the sound's bytes. I'll take a SHA256 of the stream and use the first four bytes as an int. This needs no change to the callers.

Hashing reads the stream to the end, so it has to seek back to the start before building the `Buffer`. I'll wrap the lookup, insert and play in `lock (m_cache)`. The early `return` when a buffer can't be made still leaves the lock correctly and still skips caching. For the test, `picked` should be requested 20 times. It should wait until 20 lines of "played" output appear, then assert that `m_cache` holds exactly one entry.